The sub-brokerage detail setup page has two problems. The client name and client id arrive in the query string and are placed into labels exactly as received, so any markup characters in them become part of the page instead of showing as plain text. The save routine also opens a database connection and never closes it. Each save, whether it succeeds, fails, or only warns that App. Entity is missing, leaves a connection behind, and the pool can run dry under regular use. The labels should show the query values literally, and every save should release its connection.

On first load, the page reads "clientname" and "clientid" from the query string and assigns them straight to lblClientName.Text and lblclientid.Text. A Label writes its Text into the response without encoding it. That means characters such as <, > and & in those values are treated as markup, not shown as text. For a label that only displays a name and an id, this is simply wrong output. The save routine further down builds a SqlConnection from the "DBConnectionDefault" app setting and calls con.Open(). It then runs Sp_SubBrokerageDetailInsert on one of two branches, or shows the "Please Enter App. Entity!!" alert on the third. No branch ever calls Close or Dispose, and an exception from ExecuteNonQuery leaves the connection open too. The pooled connection only comes back once the garbage collector finalizes it. Under steady use that can run the pool dry.

For the labels, I want to pass both values through Server.HtmlEncode before assigning them. Label does no encoding of its own, so encoding once here gives the literal text without double-encoding it. I am also encoding the client id even though it is probably numeric. Both values come from the same untrusted place, and treating them the same way costs nothing. I am leaving the .ToString() calls alone. If either key is missing, the page throws a NullReferenceException exactly as it does today. That is separate behaviour, and I do not want to change it here.

For the connection, I want to wrap its whole lifetime in a using block, with con.Open() moved inside. I prefer this to adding a try/finally with con.Close(). A using block disposes the connection on every exit path, including exceptions thrown during parameter setup or by the stored procedure. It also keeps the existing control flow readable, because the three branches just nest one level deeper with their logic unchanged. The parameter list, the CommandTimeout of 0, the two startup scripts for success, and the alert for a missing App. Entity all stay the same. I am not wrapping the SqlCommand in its own using. Disposing the connection is what returns the resource to the pool, and the command holds nothing that matters past that point.

I considered checking for an empty txtappentity_hidden before opening the connection, so the warning branch never touches the database. That would reorder the method. The check only applies when ddlapplfor is not "1", so the condition would have to be duplicated or restructured. I am keeping the existing shape, since the using block already guarantees the connection is released on that path. One edge case stays as it is: if ddlapplfor is something other than "1", "2" or "3" and the entity box is filled, the procedure runs without the BrkgGroup and BrkgClient parameters. That is existing behaviour and not part of this fix.

Nothing else in the file needs to change for this. The ClientScript registrations use fixed strings, and the AJAX hooks on txtproductid and txtappentity are unaffected. It would still be worth checking other pages in the project that copy the same pattern of query-string-to-label or unclosed connections.

A test should open the page with a clientname containing angle brackets and an ampersand and confirm the label shows those characters literally. It should also run the save path repeatedly, covering the "1" path, the "2" and "3" paths, and the missing-entity path, and confirm the number of open connections does not grow. Finally, it should force ExecuteNonQuery to throw, for example with a non-numeric rate, and confirm the connection is still released.